This POS form has three problems. When a save fails, it returns silently and the user gets no feedback. When the user picks voucher details from the chooser with no existing data, nothing loads: the grid and header only update after the user confirms replacing existing data. And if an exception occurs in one operation, the wait form can stay on screen.

In the save path, the else branch just returns, so a failed save looks the same as doing nothing. I'll wrap it in braces and call UltilEffect.f_Notify with "Lưu thất bại" and false before returning. That matches the notification helper the form already has.

In the chooser handler, the copies of f._dtDetailChoose into _dtDetail and of f._dtVoucherAutoHeader into _dtHeader sit inside the block that asks "Xóa và thay đối dữ liệu hiện tại?". That looks wrong: when that block is skipped (probably when there's no existing data), nothing gets copied. Then refreshGrid shows the old state, and the method bails out if _dtHeader is null. I'll move the copies after the block. The No answer still returns early, so existing data is only overwritten after a Yes or when the prompt is skipped. The null check on the header source stays.

In the later catch, I'll call UltilEffect.f_Close_WaitForm before logging and showing the dialog, so a wait form shown earlier in that method doesn't stay open behind the error. I should check that closing it is harmless when it isn't open.

Tests should cover three cases. A failed save shows the notice. Choosing details on an empty form fills the grid. An exception in that method leaves no wait form on screen.